The generated message classes in the MireRel namespace write their dispatch on the last digit of a field id with redundant syntax. In some files the switch expression is wrapped in doubled parentheses; in others there is an `(int)` cast on a value that is already an int. This clutters hand-read code and invites analyzer noise. The task is a purely cosmetic cleanup that leaves behaviour unchanged.

Across getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance, each class takes fieldId % 10 and switches on it to narrow to a bucket. It then compares the full id, such as 2406090 for coreName. The switch expression is written as switch ((fieldId % 10)), and the outer pair of parentheses does nothing. In a couple of other files, fNumber is computed as (int) fieldId%10. The cast binds to fieldId, which is already an int, so it is a no-op. I'm dropping the extra parentheses and the cast rather than restructuring the dispatch, for example into a single switch on fieldId. Restructuring would touch the generated logic and risk behaviour changes.

Semantics must stay identical. The existing comment notes that a negative fieldId yields a negative remainder in C#. No case matches it, so it falls to default, and that still holds because the operator and operands are unchanged. The inner if ((fieldId == …)) parentheses are also redundant, but I'm leaving them so this pass stays narrow. The same pattern appears in more message files than the ones I've listed, so I need to sweep the namespace for it. Existing round-trip tests of field get, set and definition lookup should pass unchanged, and a negative-id lookup should still return null or false.